When the server sends an introduction slide for the V4 introduction page with a description but no heading, the page may not show that description, so users can miss the text. A slide like that should still display its description.

The introduction pages read their slides from the server config. The seed sets AllowShowingInstructionPage, and preLoadInstructionPages holds a list of sections. Each section has fields like IsPageSection, PageSectionDescription and PageSectionSkipButton. Other tests seed slides that probably carry a heading too. The case I care about is a slide that has only a description and a skip button. If the page only draws a slide's body when a title is present, the description vanishes. Whether IntroductionPageV4 actually does that still needs a look.

The only change here is a test in the same style as its neighbours. It calls session.ServerUp with a seed that enables the instruction page and provides one headingless section, then starts IntroductionPageV4. It waits up to 10 with session.Until for the screen to contain "Collect points as you shop", and prints the screen if that fails. The test only pins down that the description is rendered. It makes no claim about layout or about the skip button. The heading key is simply left out, not set to empty, because that is the realistic server payload.